When the server connection drops during a reconnect, ProgramLogin reports the transport error by returning 0. That is the same code a login gives when it goes through. So InicializaServer does not raise the failure, and the retried call then runs on a dead channel. A transport error during login should come back as a failed login.

Today ProgramLogin catches transport errors and the TimeoutException, puts the message in p_txtError, sets p_data_out to 0, and returns 0. InicializaServer rebuilds the channel and logs in again with the stored input. It only raises when ProgramLogin returns 1, so a second transport failure there slips through and the retried call goes ahead anyway. The catch blocks are there so ProgramLogin doesn't throw and loop back into InicializaServer. I want to keep that. I can't just let those exceptions escape. Instead I'll return 1, the code a failed login already uses, so InicializaServer's existing check raises with the error text. The general catch (Exception) branch is separate, and I'm leaving it alone.

The doc comments on both methods need rewording, because they currently describe the 0 return as intended. The existing test that expects 0 after the server goes down becomes one that expects 1, with p_data_out still 0 and a non-empty error. Callers that read 0 as meaning "transport error" probably need a look too.